The count of a user's add-workflow items that this phone helper returns looks wrong: it seems to report the number of pages rather than the total number of records. Mobile clients need the real total so badges and counts match what the user has.

Right now the method calls _wfPubClass.GetUserAddWorkFlowList and passes ref PageCount before ref TOtal. It then reads only TOtal, stores it as Count and serializes it. The callee's signature still needs a look, but it probably takes the total-count out parameter before the page-count one. If so, TOtal is receiving the page count. Both are ints passed by ref, so the compiler cannot catch the swap. With a page size of 10, a user with a handful of items would probably be reported as 1.

I could read PageCount instead, but then a variable named PageCount would hold the total, which is confusing. Swapping the two ref arguments so they line up with the parameter order keeps the names honest. Other callers of GetUserAddWorkFlowList probably deserve the same check. A related fix elsewhere passes lstLK_IS_IC where null was passed, which suggests misplaced arguments are a pattern worth scanning for. A test should give a user more add-workflow items than fit on one page and assert that the returned Count equals the full record total, not the page count.